Logging calls across the GUI code disagree about which subsystem and severity they use: Other, Base, UI, Gui, GenCtrl, GridEdit, Default and more, at levels ranging from Unclassified to Highest. This makes log filtering by subsystem unreliable and inflates severity for routine GUI failures. GUI-side log messages should consistently report as the GUI subsystem at Info level, so logs can be filtered and read predictably.

In this window class, the handlers that react to ecoengine failures when closing a case, closing a scenario, or opening a scenario log CaseEco.Instance.LastError with LogSubsysEnum.Other and LogLevelEnum.High. The other call sites in the same pass are just as scattered. They use Base, UI, Gui, GenCtrl, GridEdit and Default, with levels from Unclassified to Highest. None of this reflects a deliberate classification. Subsystem filters therefore miss GUI messages, and High is overstated for failures the UI already handles.

I'll retarget these calls to LogSubsysEnum.GUI with LogLevelEnum.Info. I'll keep the message text, the true argument, and the base.Close() calls that follow unchanged. I could try to pick a finer subsystem for each site, but that is what produced the current mess, so I'm using one uniform pair instead. The exception is the case-delete path in the scenario manager, which maps to EcoEngine rather than GUI. I still need to check that both the GUI and the older Gui members exist in LogSubsysEnum, and whether Gui is still used anywhere else. A test should assert that these error paths emit the GUI subsystem at Info level.